Loading a WiGig recording file gives wrong sample values, or fails outright, on machines whose regional settings use a comma as the decimal separator. The recording file should load the same way on every machine, whatever the regional settings are.

The loader splits each line into columns. It fills recordIm from the first column, recordRe from the second, and recordImRe with a Complex built from both. Each value is read with a bare double.Parse, which uses the current thread culture. Under a culture such as German, where the comma is the decimal separator and the period groups digits, a value like "0.5" is probably read as 5, or it throws. The sample files almost certainly use a period, so the result depends on the machine and not on the file.

I'll pass CultureInfo.InvariantCulture to all four Parse calls. That keeps the three stores in step, as the comment asks, and leaves the column order alone. Setting the thread culture would be a wider fix and could change formatting elsewhere in the UI, so I'm not doing that. A test should load a small file under a comma-decimal culture and check that the parsed values, including negatives and exponents, match what the same file gives under the invariant culture.